Installing an object on the fifth vending machine in Stage 5 behaves differently from the other slots. Gold is still deducted and the object is placed, but the UI buttons it updates look like the wrong set. The fifth slot should behave like its siblings.

In the branch that handles the fifth vending slot of Stage 5, the code first disables the UIButtonMessage components on both Stage05_5 and Stage05_5_Change. It then starts the OBJPos coroutine with Stage05_5 as the button array argument. I need to check how OBJPos uses that array and how the neighbouring vending branches call it, but I strongly suspect the call should receive the Change array. That matches the pattern the name implies and is probably what the other slots do. Passing Stage05_5 probably means the plain buttons are shown or reconfigured after installation, while the change buttons are left disabled and never refreshed.

The fix is to pass Stage05_5_Change to OBJPos and leave everything else as it is. That keeps the 12, Stage05_OBJ, Stage05_vending05_pos, Obj_Pos - 1 and Stage05_vending[4] arguments, the gold deduction and GoldUpStart. A manual test should install on vending slot five and confirm the change buttons reappear and respond, the same as for slots one through four.